When a member who is sharing their screen logs out, the share stays recorded in the room. Anyone who joins afterwards still sees a stale screen share. Logging out should end the member's own share so that later joiners find no share.

At present the sharer starts a share with BroadcastAgoraVideoShare "1,1," and then logs out through VrSerialOrder "logout". The value stored under the vr_screenshare_ key probably stays behind, so a member who enters room 2102 later reads it back as an active share. Leaving the room seems to be handled already, because the existing test OwnShareSurvivesLeavingWhileAnotherPausesSharing covers it. The logout path probably skips that cleanup. The fix should be to have logout run the same stop-own-share step as leaving, not to filter stale values on the joiner's side. A joiner cannot tell a stale share from a live one.

The new test runs two sessions one after the other. The sharer must first actually connect the screen, which shows up as the "Connect Screen" info line, then log out. The later joiner must receive an empty value for vr_screenshare_ and show no share states ("-"). I also need to check that other logout cleanups elsewhere stay intact.